The certificate output routine that fills an Excel template, then prints it or saves it as PDF or xlsx, has become hard to read. It imports libraries the file no longer uses. Its variables carry an unexplained "iso" prefix. It looks up the selected program a second time inside the print branch. It declares save-path locals that nothing reads. Many keyword replacements convert values that are already strings. I want this file cleaned up so the next person can follow it. Printing, copy counts, file output and every substituted value must behave exactly as they do now.

SetExcel starts a hidden Excel instance with alerts off and opens the template. It copies the "リレー賞状" or "個人賞状" sheet into a new workbook and replaces each keyword found in UsedRange. It then prints, exports a PDF, saves an xlsx, or shows a print preview, and it always quits Excel and releases the COM object in the finally block. Nothing in it is broken. The cost is noise, and the noise hides what the method actually does.

The clearest example is the print branch. It declares relayFlag as a short? set to 0, reads this.SelectProgram.SelectedItem again into program2, and copies 種目コード over only when program2 is not null. By that point the method has already read program.IsRelay from the same selection, so a null program has already failed earlier. That makes the fallback to 0 unreachable. Comparing program.種目コード > 5 directly gives the same result, including the case the comment describes: a null 種目コード makes the lifted comparison false and prints once. I keep the direct comparison and the existing comment. I drop the second lookup rather than moving it somewhere else.

Next are the strSavePath locals in the PDF and xlsx branches. Both read LblSaveTo.Text and neither is used afterwards. The file name comes from GetSaveName(dr, program), which probably includes the folder already. Deleting the locals does not change the target path. The "iso" prefix on the application, books and sheets has no evident meaning, so I rename them to excelApp, templateBook, newBook, templateSheet and newSheet. The rename touches every use, including Quit and ReleaseComObject in the finally block, and these must stay consistent.

In GetReplaceValue, ToString() is called on 大会名１, クラス名称, 開催地, 会場, 基準日, 種目, 距離, 予決, 性別, FullNameLong and the Gakusy lookup. If these are string-typed, removing the calls keeps the null behaviour exactly:
- `x?.ToString() ?? string.Empty` becomes `x ?? string.Empty`.
- `x?.ToString().Trim()` becomes `x?.Trim()`.
- An unguarded `x.ToString().Trim()` still throws on null, as it did before.
- DateTime.TryParse with a null 基準日 still returns false, so the age stays blank.

This relies on each of those members being a string. I need to confirm that on the Programs and meet types and on ResultUtilities.Gakusy before I remove anything, because a non-string member would either fail to compile or change its formatting. I also remove the stray double semicolon after the Substring call. JapaneseCalendar can lose its full qualification only if System.Globalization is imported at the top of the file, and I still need to check that.

Removing the ClosedXML.Excel and Microsoft.Data.Sqlite usings is safe only if nothing else in this file uses those namespaces, so I will build to confirm. I am not removing any package references here, since other files may still use them. A file-wide rename of Application is not needed, because the Interop using stays.

Tests should fix the current behaviour in place:
- When RdPrint is checked, a 種目コード above 5 prints RelayPrint.Value copies, while 5 or below, or null, prints exactly once.
- The PDF and xlsx file names are unchanged.
- Each rewritten keyword produces the same text as before for normal values, values with surrounding whitespace, and null values.
- An empty 基準日 still yields a blank age.